When an update is applied on exit with a restart, the new version starts without the arguments this run was given. Someone who started the app with --settings=PATH comes back on the default settings. The restarted app should get the same arguments as the run it replaces.

Today ApplyOnExit hands the staged update to Velopack through _manager.WaitExitThenApplyUpdates with silent and restart set, and passes no restart arguments. The updater waits for us to exit, swaps in the new version, and launches it bare. The new run therefore loses anything from the original command line. The case that matters is --settings=PATH: after an update the user silently ends up on different settings.

The fix is to forward this run's arguments as restartArgs. I take them from Environment.GetCommandLineArgs() and Skip(1), because element zero is the program path and not an argument. Forwarding everything is simpler than picking out --settings, and it covers any other flags too. I also update the doc comment. The file probably needs using System.Linq unless implicit usings cover it. A test should check that a restart after an update keeps --settings=PATH and keeps no program path among the arguments.